Two spots in the scheduling model use terse local names that make the code harder to read. One is where recurring schedule entries are turned into events and added to the Events list. The other is the per-window statistics loop that charges each leg's miles, hours and passenger counts. The names are `e`, `se` and `prev`. The logic is subtle, especially the seeding from the previous event and the leg-charging rules, so the variables should say what they hold. Behaviour must stay exactly the same: the same statistics and the same events.

There are two places to tidy. In the first, a SchEvent is built from `sch` and `inDispatch`. Its RecurringParentId is then copied from the NSchEvent cast, its AdditionalPassengerString is set by SchTrip.CreateAdditionalPassengersString with a throwaway count, and the event is appended to this.Events. The local is just `e`. In the second, a loop walks `events` with a loop variable named `se`. The first time through, while lastOnBoard is still -1, it looks up `prev`: the nearest earlier event in this.Events by EventSequence that has an ETA. That event seeds lastOnBoard and lastTime.

Nothing is broken. The problem is readability. The statistics loop is where the subtle rules live. A leg is charged wholly to the window in which it ends. Load comes from the previous event's OnBoard. Per-leg ratios are summed rather than computed from totals. A leg with no known prior load counts as non-passenger. With `se` and `prev` all over it, it is easy to lose track of which event is which, and that matters most in the lines that compare EventSequence or read ETA. In the seeding lambda the parameter is already called `schEvents` (plural, for a single element), which adds to the noise.

I'll rename `se` to `currentEvent`, `prev` to `previousEvent`, and `e` to `schEvent`. These names follow the current/previous pairing the comments already describe, so the reader sees the model directly. I'm leaving the lambda parameter `schEvents` alone. Renaming it would be reasonable, but I want this pass limited to the locals the comments talk about, and touching the LINQ expression is just more surface area. I'm also not restructuring the loop, for example by pulling the seeding out into a helper. That would invite behavioural questions, and this change should be purely mechanical.

The main risk is a missed reference or a shadowing clash. Every use of `se` has to become `currentEvent`. That covers the EventSequence comparison in the seeding lambda, the ETA subtraction for travelTime, the EventType and SpaceType checks for Pickup, WCH, AMB and STR, the Distance checks and sums in both the passenger and non-passenger branches, the TotalMiles sum, and the trailing assignments to lastOnBoard and lastTime. If one reference were missed the code would fail to compile, so that failure is caught, not silent. I still need to confirm that no other local or field named `currentEvent`, `previousEvent` or `schEvent` is in scope in these methods. A field with the same name would compile but change meaning inside the method. The inner lambda `schEvents` is a different identifier, so it doesn't clash with `schEvent`.

Nothing outside these methods needs to change, because all the names are local. The comments describe behaviour, not variable names, so they stay accurate as written. The `ignoreTotalCount` out-parameter and the null check on SpaceCountList stay as they are.

Since behaviour is meant to be identical, existing tests around the window statistics should pass unchanged. If coverage is thin, a worthwhile test would cover a window whose first event has an earlier event with an ETA. It should check that the entering leg is charged to this window using the earlier event's OnBoard. A second case has no earlier event, so the leg is measured from fromTime and counted in NonPassengerHours and NonPassengerMiles. A third has a leg with zero Distance while passengers are aboard, and should confirm it adds nothing to PassengersPerMileOccupied or PassengerMiles but still counts toward TotalHours. For the event-building path, a test should check that RecurringParentId and AdditionalPassengerString are set on each added event, including when SpaceCountList is null.